The service-conditions test on the valve selection form decides whether a flange rating was accepted by checking that the verdict cell's image is the very same byte array as a private field on the form. That ties the test to one internal detail, and "not the valid image" also passes when the cell shows nothing at all. I want the test to check what the user actually sees in the verdict column: accepted ratings look green, refused ones look red. Its test pressures should also sit clearly either side of the PN16 limit, not just below and just above it.

Today the test fetches `_validImageBytes` from the form by reflection. It finds the row whose PN cell matches, casts `column17`'s viewer to `ImageViewer`, and compares its `ImageBytes` to that field by reference. So the test only passes while the form hands every accepted row the very same array object and uses that exact viewer type. If the form ever loads the image again, copies it, or swaps the viewer, the test breaks even though the screen looks the same. Worse, `Assert.False(permitted("PN16"))` only proves the cell does not hold that array. A missing or blank image would pass just as well as a proper refusal mark.

I'd rather test the rendered result. I'll have the cell's `CellViewer` paint its value through `PaintCellValue` into a small bitmap cleared to white, then read the centre pixel. A row counts as permitted when green is stronger than red, and refused when red is stronger than green. On a blank cell the white background gives equal channels, so both checks fail, and the second assertion becomes a positive `refused("PN16")` rather than a negation. I considered a private field for the invalid image as well, but that would repeat the same coupling twice.

The pressures need to move too. At 100 °C the comment puts the PN16 limit at 14.8 bar, and the test uses 14 and 15, very close to that limit. I'll raise the temperature to 120 °C, where the formula in the comment gives 14.3 bar. Then I'll test 12 bar, clearly under the limit, and 30 bar, clearly over the PN16 limit. PN40 should still be accepted at 30 bar, presumably with plenty of margin, though I should confirm its rating at 120 °C against the form's data.

The sample point assumes the image is drawn roughly centred in a 40×20 area with strongly green or red colours. I need to check how the viewer lays out its image and what the two icons actually look like. The test should still pin down two rows, both ratings accepted at the low pressure, and at the high pressure PN16 visibly refused while PN40 stays accepted.